The alliance code keeps two parallel member types: the wire model in MM.Online.Models and the client-side MM.Online type. The alliance defense team screen, and a few other alliance views, still hold MM.Online.Models.AllianceMember. The client type now carries what the UI needs, so these views should use it. That way member data reaches the UI through one type, not two that can drift.

AllianceDefenseTeamScreen declares m_allianceMembers and m_playerMember as MM.Online.Models.AllianceMember. It builds a sorted copy of PlayerState.Alliance.AllianceMembers, sorts it with AllianceMemberSorting.s_SortMembers, and passes each member in the visible page range to AllianceDefenseEntry.Populate. MM.Online.AllianceMember now has MasterLevel, VIP, a RoleType enum with GetRoleType, permission checks on Role, SyncFrom, and equality keyed on UserId. That makes it a full client-side member, so the screen should use it. Other UI code is moving the same way: RaidOpponentEntry, AllianceWeeklyPayoutPopup, and ChatManager's Alliance alias. I'm retyping the fields, the list construction and the loop local. I'm not adding a conversion at the screen, which would copy data per view.

This only compiles if PlayerStateAlliance.AllianceMembers, PlayerMember and GetMemberWithID already return the MM.Online type. AllianceMemberSorting.s_SortMembers and AllianceDefenseEntry.Populate also need to accept it, and I still need to check all of these. The Equals override could change list lookups that compared by reference. A test should confirm that the screen still lists the full member set in sorted order, that paging covers FirstItemIndex up to LastItemIndex, and that the shared member list keeps its original order.